The clipboard account E2E enable and rekey checks take generic parameters named captureEligible and carrierPendingAck. These names do not say what each decision depends on, which makes the call sites misleading. The parameters should be renamed after the account conditions that actually govern each decision.

Today ClipboardSyncService calls both ClipboardE2e.ShouldDriveAccountEnable and ClipboardE2e.ShouldDriveAccountRekey with the same pair of named booleans, captureEligible: true and carrierPendingAck: false. Each call also passes the rank, two elapsed-time spans and a timing policy. The names look borrowed from some capture or carrier gate and say nothing about account state. A reader cannot tell that the enable path should care whether all devices support E2E and whether the account is already in E2E mode. Nor can they tell that the rekey path depends on the account being in E2E mode and whether this device holds the current key.

The fix is to rename the parameters in ClipboardE2e, in another file I still need to update. Enable gets allDevicesSupport and accountAlreadyE2eMode, and rekey gets accountIsE2eMode and holdsCurrentKey. The values passed here stay the same: true then false in both calls. Passing hardcoded literals is still questionable, but this is a naming fix, not a behaviour change. Named-argument call sites will fail to compile until they match, which helps me find every caller. Tests using the old names need the same update, and the existing decision tests should still pass unchanged.